The snapmirror-restore request file in GaldaLor.Ontapi.Filer.C.Snapmirror910 has fragile imports. Its `System` usings can be captured by any namespace or type named `System` under `GaldaLor`, and it pulls in `GaldaLor.Ontapi.TypesCollection` for no reason. The imports should bind to the framework unambiguously and carry no dead entries, matching the other generated API files.

The file imports System, System.Xml.Serialization and System.Xml.Schema with plain names, from inside the GaldaLor.Ontapi.Filer.C.Snapmirror910 namespace. If any enclosing or imported scope ever contains a `System` member, these names resolve there instead of to the framework, and the XML serialization attributes break. Prefixing each with global:: pins the lookup to the root namespace. I prefer this to renaming things or adding aliases, because it leaves every use site alone. The same treatment is going into the sibling Snapmirror910, Sis830 and Kerberos830 files, so the generated sources stay uniform.

The GaldaLor.Ontapi.TypesCollection using looks unused here and I am dropping it. I still need to confirm that nothing in the class body references a type from it, so a full build is the check. GaldaLor.Ontapi and GaldaLor.Ontapi.Validate stay. No behaviour should change, so the test is simply that the project compiles cleanly and existing serialization tests still pass.